Two test classes each set up the same field by hand: every gem recoloured so that the only line left to make is one of colour 1 at the bottom left. The duplicated setup can drift apart between the two tests. Both tests should share one definition of this arrangement.

In LevelPlayTests, right after the level's hint is up, the test repaints every cell. Each gem gets a colour from 2 + (2·row + col) mod 4. Then (6,0), (6,1) and (5,2) are set to colour 1, so a single swap of (5,2) onto (6,2) is the only line on the field. TutorialSettingsTests does the same thing with the same formula and the same cells. It calls ColorLibrary.instance.GetItem directly, while LevelPlayTests goes through a Colour helper. Two copies of one field layout can quietly diverge.

Both classes derive from LevelTest, so I'll put a protected static helper there that uses ColorLibrary.instance.GetItem, which is available in the base class. Its doc comment will name the one move, (5,2) onto (6,2), and the per-test comment can go. Behaviour must not change: the hint still has to clear once the line is made, and the tutorial settings test still wins on its last move.